When a new site has coordinates, the theme analysis lists every BTS in the city as a candidate around it, not only its neighbours. The list should hold only the sites that neighbour the new site. Also, a missing query result currently crashes the de-duplication step instead of yielding an empty result.

In the branch where longitude or latitude is positive, the code loads every BTS in the city with CBts.GetListByCity(cityId). It then adds a row for each one except the site itself (boid.Oid == btsOid). For a large city that fills the table with unrelated sites. What is wanted is only the neighbours of the given bts at the given birth point. NewSiteAlysQuery.GetNeiSites(bts, birth) already gives those oids. So I fetch that list once before the loop and skip any BTS whose Oid is not in it. That keeps the city list as the source of the CBts objects and their details, and doesn't require changing the query layer. I still need to check whether GetNeiSites can return null; if it can, Contains would throw.

Separately, queryDt.Clone() is already guarded by a null check, but the foreach over queryDt.Rows is not. I put the same guard on the loop. Tests should check that only neighbour oids appear, that the site itself is excluded, and that a null queryDt gives an empty result without throwing.